Rotating the selected map objects with the rotation hotkey does nothing useful today: pressing it does not drive the rotation or close it out as one undoable action. Also, rotation around the pivot turns the wrong way. Hotkey rotation should work like a normal drag, in the correct direction.

The move hotkey is already serviced in the per-frame update. The rotation hotkey counter, rotationInputHotkey, is probably set by ProcessHotkey, but nothing in that update loop consumes it. So the mouse-driven rotation never runs and no end-of-drag step follows. I'll give it the same treatment as a drag. While the counter is above zero, I'll put rotationObj at InputManager.mousePosition and call DragRotation, then decrement. When the counter reaches exactly zero, I'll call DragRotationEnd so the held-key rotation closes as one undo entry and not one per frame. A negative or zero counter has to stay inert. That check is strictly greater than zero, and the end call only fires on the step down to zero.

Separately, RotatePivotAmount passes -value to RotateAround about the Z axis, so objects spin opposite to the drag. I'll pass value unchanged. A test should check that a hotkey rotation of a known amount turns the objects in the expected direction. It should also check that it produces exactly one undo step.